Several engine test classes each repeat the same setup: point GAME_STANDIN_HOME at a fresh temp folder, reset the engine loop, and run the start scene to the main menu. Some also copy scene-building helpers. This duplication should be removed so every test starts a player the same way.

The start test begins by setting GAME_STANDIN_HOME to a new temp path, calling EngineLoop.Reset, and asserting that StartScene.Run(StartScene.Build(), ...) succeeds. The localization test does the same, and so does the ItemsDataTests constructor. CareerDataTests has its own private Start(name) for it. ItemsDataTests and CareerDataTests also carry their own copies of scene helpers such as Fill and Inactive. Each copy can drift on its own. I am putting these steps into one static Scene class in the test project. Its Started(name) returns the previous home, which lets ItemsDataTests keep it in a field and hand it back to End in Dispose.

In this file the three setup lines become a single call to Started("start"), pulled in through using static. The System and System.IO imports are then unused, so they go. The test's assertions stay as they are. It should still check that the active scene is the outgame scene and that the profile id is not empty.

The test ignores the value Started returns here, as the old code did. The old code also never restored the home, so I keep that behaviour and add no cleanup.